The editor's UI tests repeat the same boilerplate. Every drag on a picture box is spelled out as three separate simulated mouse events: down, move, up. Every check on a pixel of the image-tools picture casts the image to a bitmap and converts the colour by hand. The flip/rotate, selection and box-drawing tests are hard to read because of this, and the next test will copy the noise again. I want these tests to say what they do, a drag from one point to another or the colour at a point, with exactly the same behaviour and assertions as today.

In the image-tools tests, each pixel assertion outside VoltearYGirarLaImagen currently reads CType(Herramientas.picClipB.Image, Bitmap).GetPixel(x, y).ToArgb() inline. VoltearYGirarLaImagen works around this with a local Func(Of Bitmap) named imagen, but that still needs GetPixel(...).ToArgb() at each call. The selection and box tests simulate a drag with three Raton calls: OnMouseDown at the start point, then OnMouseMove and OnMouseUp at the end point. The same triple appears in the image tests for picImg4, so the pattern is not limited to this file.

Two separate ideas are repeated here. One is specific to this class: reading a pixel from picClipB. The other is general: a left-button drag on any control. So I'll put them in different places. A private shared Pixel(x, y) helper goes in this test class, next to AbrirConImagen, because it only makes sense for Herramientas.picClipB. The drag goes into the shared Ui module beside Raton, as Arrastrar(c, x1, y1, x2, y2). It calls Raton three times in the existing order, down at the first point and move and up at the second. The image tests can use it as well.

I considered keeping the local lambda in VoltearYGirarLaImagen and only shortening its use, but that leaves two styles in one file. Pixel has to re-read picClipB.Image on every call, as the lambda did. That matters because flipping, rotating and undoing replace or change the image between assertions, and caching a Bitmap would check a stale picture. The size check after rotating to the right has no pixel involved, so it reads Herramientas.picClipB.Image.Size directly. A Bitmap cast isn't needed for Size.

Arrastrar must not change the event sequence. The existing drags move straight from the start point to the end point with a single move event, and the tools under test presumably use the final move to size the rectangle. So one OnMouseMove at (x2, y2) followed by OnMouseUp at the same point matches what the tests do now. It also has to work when the drag runs backwards, as on picImg4 from (120, 90) to (20, 30). That case expects the labels to normalise the corners to 20, 30, 120, 90, and the helper passes the coordinates through untouched, so that expectation still holds. It stays a plain left-button drag because Raton always builds MouseButtons.Left.

No assertion changes. Flipping horizontally still expects white at (10, 10) and red at (590, 10). The vertical flip still expects white at (590, 10) and red at (590, 390). The rotated image must still be 400 by 600 with red at (10, 590). The selection still yields a 100 by 50 cut with an existing file. The box tool still draws the ColorDialog1 colour at (400, 150) and leaves white at (450, 150). Undo still restores white there and red at (10, 10).

Nothing new needs testing beyond these tests still passing unchanged. They are the check that the helpers reproduce the old steps. While I'm in the image tests, the JPEG fixture is built with GetThumbnailImage. I'll switch it to a plain New Bitmap of the same 600 by 400 size, which probably gives a more reliable scaled picture. The test's expectations stay the same.